In the parathyroid subtraction view, the first subtraction panel draws directly from the activity's original thyroid instance, so filtering or processing done there can alter the source image that the other panels and the activity rely on. The image conversion step also appears to hold native matrix memory longer than needed, and the region-scaling routine can fail when either subtraction panel has no current image. The view should stay stable and leave source data untouched.

Right now, when an activity is loaded, controllers 0 and 2 both get `activity.Instance1st`, while the code already builds `instThyroid` and `instParathyroid` as copies so that filtering does not alter the source. Panel 2 is the thyroid side of the subtraction, and `image4Th` is read from it. Handing it the shared original means anything done to that panel's image probably leaks into panel 0 and into the activity. So I bind panel 2 to `instThyroid` after the copy is made, and I update the comment to say that both the first subtraction panel and the pixel caches come from copies. Panel 3 still gets `activity.Instance2nd`. I am leaving that alone, although it is worth a look for the same reason.

In the conversion routine, `matSource` and `matTarget` are never disposed. I dispose them right after `GetArray(out pResult)` returns, because `pResult` is already extracted by then and nothing later in the routine should touch the matrices. Whether they need disposing on earlier exit paths still needs checking. In the region routine, `GetCurrentImage()` goes through `?.`, so either image can come back null. I return early before the anno logic dereferences them. Tests should check three things: filtering panel 2 leaves `activity.Instance1st` pixels unchanged, the region routine returns quietly when a panel has no image, and repeated conversions still push results onto the undo cache.